The "best cinquine" search and the extraction simulation each build the same report header in TB_Esiti. That header holds the program name and version, today's date and time, the wheel name and the last extraction date. Each handler also runs its own "no wheel chosen" check. The two copies can drift apart whenever the header wording or the check changes. Both searches should keep producing the same fresh header, each with its own description line. Both should show the same warning and stop early when no wheel or date is chosen. The report text should stay exactly as users see it today.

Right now two handlers do the same thing at the start. One runs the search for the best cinquine; the other runs the simulation over NupD_Cicli cycles of 18 real extractions. Each reads Data from TextBoxDataEstrazione and Ruota from Label3Ruota, then resolves NomeRuota through RitornaNomeRuota. Each then overwrites TB_Esiti.Text with a header block. The block is the program line with NumeroVersione, the local long date and time, the "Per la Ruota di" line, and the "Dall'ultima estrazione del" line, with blank lines between them. A description line specific to the operation comes next. The last step checks whether Data is still the placeholder "Anno/Mese/Giorno" or NomeRuota is empty. If so, it appends the "Non hai ancora scelto la Ruota !" warning and exits the sub.

The two blocks differ in only one line: the description of what is being run. Everything else is duplicated text, so a change to the header or to the validation has to be made twice. The first copy carries a comment saying that, as with Click and Go, every search starts a new report. That is the behaviour both copies are meant to share.

I'll pull this into a private function in the same form, called IntestaResoconto. It takes Data, Ruota and the description line, writes the whole header, and returns a Boolean. It returns False after writing the warning, and True otherwise. Each handler then becomes a single line: If Not IntestaResoconto(...) Then Exit Sub. I'm not moving the TextBoxDataEstrazione and Label3Ruota reads into the helper. The handlers still use Data and Ruota after the header, so they keep reading those values and pass them in. A Sub that raised an exception or set a flag would be clumsier than returning the check result. Keeping NomeRuota local to the helper works, but it needs checking: if either handler used NomeRuota later in its body, that use would now fail to compile. I'll search both handlers before removing the declaration.

Order matters for edge cases. The header, including the description line, must be written before the check, because that is how the report looks today when no wheel is chosen. The helper keeps that order. The check must also return before Disabilita(sender.text, "") runs, so the controls are never disabled on the early exit. The single-line call with Exit Sub keeps that. The condition uses Or, not OrElse. Both operands are plain comparisons, so evaluating both does no harm, and I leave it as it is. Building the description string at the call site still concatenates NumericUpDown.Value the same way, so the text is unchanged.

Other handlers in the form, Click and Go for example, probably build a similar header. They could use the helper too, but I'll leave them for a separate look so this change covers only the two duplicated copies. No new wording is added, and the doc comment on the helper explains the return value.

For testing, both searches should be checked for a TB_Esiti that is identical character for character to today's output. That covers the spacing and line breaks around the description. With the placeholder date or no wheel selected, each search should stop with the warning last, the controls still enabled, and LabelAvvisi unchanged. With a valid wheel, each should go on to run normally.